When a recorder gets its first trigger event stream connected, the trigger view shows the first event as chosen, but the recorder's trigger setup does not hold it. The recorder may then trigger on something other than what the user sees. The setup should match the view.

In AddStreamInfo, when selectFirst is set and events are available, the view model writes the first event straight into the backing fields selectedStartTriggerStreamEntityInfo and selectedStopTriggerStreamEntityInfo. It then raises OnChanged for both properties. Because the fields are written directly, any logic in the SelectedStart/StopTriggerStreamEntityInfo setters is skipped. That setter logic probably pushes the choice into the trigger setup's StartTriggerConfiguration and the stop configuration. So the UI shows "Feedback Events (1)" as chosen while the setup keeps its old event ID. The fix is to assign through the public properties, which should also raise the change notifications, so the manual OnChanged calls go away. I still need to check that the setters raise them. I keep the null-coalescing, so an event the user already picked is not overwritten.

In the recorder test, I expose the first trigger setup from the test recorder. After connecting the Me2100 feedback event stream, I assert that StartTriggerConfiguration.EventEntityIDStart equals 1, the entity whose display name the test already checks.